Fetching a product's files from the UI should state which folder they go into. Today the product catalogue picks that location on its own, so callers cannot control it. The panoramic camera filter also has to keep compiling after the product properties type renamed its camera-type property.

In this file there are two places that call ProductCatalog.GetProductFiles with only the selected row. One is in the selection handling and the other sits just before the FileInfo is recreated to check the local path. The catalogue's file-fetching method now takes the target folder as its first argument, so both calls have to pass one. I'll use ProductCatalog.GetStandardFolder() so the result stays the same as today's default location, rather than making up a new folder in the UI. Another caller in the project gets the same change, and any remaining callers still need a look.

The panCameraTypes query reads p.panCameraType, which is now PanCameraType. Only the name changes; the empty-string filtering and the distinct-append logic are untouched. A test should check that files land in the standard folder, so that the check on the recreated FileInfo still finds them, and that the panoramic filter list still collects the non-empty types.